The base-data record classes in Starway.Common.MetaData (trading day, product, instrument, ETF and futures options, the extend records, futures main and spread instrument) repeat field for field the records MarketLite already defines. Two copies drift: a field added on one side goes missing on the other, and data cannot pass between the layers without copying. Each record's fields should be defined once, in MarketLite. The Starway type names, including the oddly spelled BaseDatat_instrument_extend, must stay so existing callers and the container lists keep compiling, and Starway records should be usable wherever the MarketLite record is expected.

Each Starway.Common.MetaData record is a plain class of public string fields. For example, BaseData_instrument has sysCode, exchangeId, productId, instrumentId, instrumentName and instrumentAbbr, and BaseData_spread_instrument has a long list of leg and status fields. The container above them holds lists of these types, such as t_spread_instrument. The same shapes are probably already in MarketLite, so every field is declared in two places. The other shared code is already moving to MarketLite too: most of MarketDll's timestamp and date-format helpers now call MarketLite.GCommon.

I want each Starway class to become an empty subclass of its MarketLite counterpart. Deleting the Starway classes and pointing callers at MarketLite would break every reference and every field typed List<BaseData_...>. A C# using alias only applies inside one file, so it cannot replace a public type. Subclassing keeps the names and gives the fields a single home. It also lets a Starway record go anywhere a MarketLite record is accepted, though the reverse still needs a conversion. The name BaseDatat_instrument_extend is unclear and looks misspelled, but callers use it, so it keeps that name while its base is MarketLite.BaseData_instrument_extend.

The main risk is that "the same" is an assumption. Before relying on it I need to check that each MarketLite record has exactly the field names the Starway one lists, with the same spelling and case, and that the fields are public and settable. The MarketLite classes must not be sealed, and they need a parameterless constructor. Whatever fills these lists also needs a look, probably a JSON or reflection-based loader. It has to pick up inherited public fields, and any code that reflects over declared members only will now see an empty class.

A test should load a representative payload into the container and check that fields land on the inherited members: a spread instrument's leg fields and an options record's strikePrice and expireDate. It should also check that a Starway instance is assignable to its MarketLite base type.